The shared app code still carries imports and type aliases it no longer uses, including references to the server client manager namespace and to binding and sync types. These tie the common code to libraries it should not depend on and clutter every file. The wanted outcome is a view-model file that imports only what it actually uses, so the common layer builds on its own and behaves exactly as before.

This file opens with a long list of usings. Several of them are no longer referenced anywhere in its body: the Selvolia.Mobile.Common.ExtensionMethods namespace, Selvolia.Medical.Server.Client.Manager, and the aliases for CommandBinding, ListBinding, OWPropertyBinding, TWPropertyBinding, SpecificBinding, SimilarityManager and the PullResult over Evenement. The aliases that are still needed are eEventType, eViewKind, the long IView alias over the app's Factory, eViewKind, DatabaseManager, LogManager and Guid, and LogManager itself. LogManager is now the shared abstract provider in the App namespace, and the Factory is an abstract base that each platform fills in. The same cleanup runs across the other shared files, where Android, server-client and platform-helper imports are being dropped. This file is one part of that work.

I am only deleting directives and not rewriting code to avoid them. Nothing here calls into those types, so removing them cannot change behaviour. The risk is a name that resolves only through one of the removed imports, such as an extension method from ExtensionMethods, or PullResult or SimilarityManager used under its alias. The compiler will flag any of these, and I will look at each error rather than put an import back without thinking. The check is that the shared project compiles without the server client reference. The screens built on this view model should behave as they did before.